The upload thread class and its setters have unreadable one-character names, and three different setters share the same name. That makes the "Upload DW" call site hard to follow and easy to get wrong. Callers should read clearly as starting an upload thread, setting its execution mode and target backup, and running it once.

In this method the upload runs only when lRetorno.ibSucesso holds. It builds a thread named "Upload DW", calls SetRunOnce(true), passes iiAcao and sequencialBackupUpload, then starts the thread and waits for it to finish. The type is named 꺡, and the int and Guid are both passed through the same overloaded name 꺢. A third overload takes a bool, the cancel flag that Stop sets. So the only way to tell the mode from the target backup from cancellation is the argument type, and that is fragile. I'm giving the class, its getters and each setter distinct descriptive names: ThreadEnvio, SetExecutionMode, SetTargetBackup and SetCancelRequested. A single new overload would not remove the ambiguity.

Every caller must move in step. That includes the service process list, the static thread fields and the single-backup path, whose method becomes SendSingleBackup. Other places that still use the old names need a look too. Behaviour should not change at all. A useful test is that, when DadosAplicacao.ibDominioWeb is set, mode 2 with a given target still skips every backup whose sequencial differs from that target.